When a column belongs to both the primary key and another index, loading the database structure can lose its primary-key mark. Which flag survives depends on the order in which index rows are read. A key column should stay marked as a key however many indexes include it.

Right now both index-reading paths in the data layer set bolIndexed to true for each index row. They also assign bolPrimaryKey straight from that row, either from dr["PRIMARY_KEY"] or from the local PrimaryKey. So a field that appears in a primary key and in an ordinary index ends up with whatever the last row said. The comment above the first path even admits this. I could try to sort the rows or skip the non-key ones, but the field still has to be marked indexed for every row. The simplest rule that does not depend on order is to only ever raise the key flag, never clear it. That leaves bolIndexed handling exactly as it is. This assumes fields start with the key flag false when they are built, which I should check.

The loader test should pin this down with a column that sits in both the key and a second index. Its expected flags are "id key index", and in the same table "name" now shows as "name index". This probably means the fixture gains an index that covers name alongside id. The other expectations stay as they are: dept_id stays index-only and nullable, and empno stays key and indexed.